With --log, the player prints every host call the plug made after each command. A plug that repeats the same call many times floods stderr with identical "[host]" lines. Each distinct call since the last command should appear only once, so the log stays readable.

Right now the REPL loop keeps a running index, shown, into AndroidJavaObject.HostCalls. After each command it prints every entry from shown up to the current Count as "[host] …". When the plug polls or repeats the same host call, the same line comes out again and again, and the useful calls get buried. I want to drop the repeats within one command's batch without touching HostCalls itself, because other code may read the full list. So I build a fresh set of strings per command and print an entry only when adding it to the set succeeds.

shown must still move past every entry, duplicates included, so the next command starts after them. Keeping the increment in the loop header does that. Because the set is rebuilt each iteration, a call repeated in a later command prints again, and I want that. Without --log the loop condition still stops at once. A test should check that a repeated call shows once per command and that ordering is kept. HashSet needs System.Collections.Generic, so the file's usings still need a look.